The LiveEdit exporter builds its output folder and file paths by gluing strings together with hard-coded backslashes. On Linux or macOS this produces odd single files with backslashes in their names instead of a LiveEdit folder holding the .lexml or .csv. An output folder that already ends in a separator gives a doubled separator. The .lexml cue lines also carry a malformed "has -duration" attribute that LiveEdit will not read cleanly. Output should land in the right place on any OS, and every cue should have a well-formed has-duration attribute.

Both exporters in this file, the .lexml one and the .csv one, take outputFolder and append @"\LiveEdit". They then append @"\" plus projectName and the extension. On Windows that works, unless outputFolder already ends in a backslash, which gives a doubled separator. On Unix-like systems the backslash is an ordinary filename character, so fileManager.CreateDirectory and the later AppendLine calls work on names that are not the intended folder and file. The cue line in the .lexml writer also has a stray space in "has -duration". That is not the intended has-duration attribute.

I'll use Path.Combine(outputFolder, "LiveEdit") and then Path.Combine(LEOutput, projectName + ext), which needs a using for System.IO. Swapping the backslash for Path.DirectorySeparatorChar would still double the separator when outputFolder ends in one. Path.Combine avoids that. One caveat is that Path.Combine drops earlier parts if a later one is rooted, so projectName still has to be a plain file name. The same concatenation pattern sits in the other exporters (MagicQ, Reaper, Blender, MA2, MA3, HOG4, AfterEffects, Watchout). They should all move together, and the internal template paths that AfterEffects and Watchout load probably need anchoring to the app base directory rather than the working directory.

Tests should cover several cases. With an output folder with and without a trailing separator, the .lexml and .csv files should end up at outputFolder/LiveEdit/<projectName>.<ext>. A LiveEdit directory should be created there. Every generated cue line should contain has-duration="false" with no space inside the name.